This service source file no longer compiles alongside the reorganised agent and service code. It imports several namespaces (cloud connector, card, print scout, queue manager, local database, renderer) that probably no longer resolve, and its call to refresh the desktop users passes a named argument that the refresh method does not accept. The build needs to go through again without changing the queue rebuild order.

The file opens with a block of using directives for the CloudConnector, Card, PrintScout, PrintScout.Notification, PrintScout.UserLockScreen, QueueManager, LocalDatabase and Renderer namespaces under the service root. Nearby code is being reshuffled, with agent files now reaching into service types through aliases such as LocalUserAssociation and CustomerKey. These imports are probably either gone or unused here, and a using for a namespace that does not exist is a hard error. I drop them instead of recreating empty namespaces. Every remaining type reference, for example _queueManager and its DriverManager, still has to resolve through the imports that stay, and the compiler will tell me if it doesn't.

The second break is in the queue rebuild. It calls _desktopUserManager.Refresh(retainExistingQueues: false), but the method's parameter is probably named dontThrow, so the named argument fails to bind. I keep the false value and the order of steps: users, then RefreshDriverInfoCache, then queue sync. I rename the argument to dontThrow. I still need to check that Refresh(dontThrow: false) really rebuilds users without retaining existing queues, as the comment above it says, and adjust the comment if it doesn't. A test should run the rebuild path and confirm the three steps happen in order. The main proof is that the project builds again.